When the API server answers with an error status such as 500, the client reports "服务器访问失败，请检查网络链接！" but keeps the connection and its request stream open. Repeated failures leak connections. An error response should release everything the call opened, and a test should prove it.

Today the client wraps `request.GetResponse()` in a bare `catch (Exception)`. It throws `KnownApiException` with the network-failure message, and nothing else happens. On an HTTP error status, `GetResponse` throws a `WebException` whose `Response` still holds the connection. The `streamWriter` used to send the request body is never disposed on this path either. So the socket probably stays open until the GC finalizes it. I will keep the same message and exception type so callers see no difference. In the catch I will bind the exception, dispose `(e as WebException)?.Response` when there is one, and dispose `streamWriter`. The response disposal is null-safe because an unreachable host gives no response.

The existing test only covers the unreachable port. I will extend it: queue a 500 reply on the test server and assert the same message. Then I will spin for up to 2000 ms until no active TCP connection to the test port is Established or CloseWait. That pins down that the client actually lets its connection go, not just that it throws.